The Command files in the RadioManagement project carry using directives for namespaces they no longer use. This clutters the files and hides their real dependencies. Stale imports should be cleaned out so each file lists only what it actually needs, with behaviour unchanged.

This file imports Pritatro.CommonCPS.Server.EntityModel.Enumeration and Pritatro.CommonCPS.RadioManagement.CompareHelper, but as far as I can tell nothing in it refers to types from either namespace. They are probably left over from earlier edits. The other imports, including the aliases for Constant, Configuration and LegacyCustomException, are still used, so I keep them. I drop only the two unused directives rather than reordering or sorting the whole block, which keeps the change small and easy to review. The same tidy-up applies to the sibling Command and CPS files.

The risk is an extension method or a type brought in only through one of these namespaces, which a plain search could miss. For example, an enum from the Enumeration namespace might be used without its prefix. I need to confirm the project still compiles cleanly. There is no behaviour to test. A clean build and the existing test suite passing are what confirm this.